Boost timers in the pearl store are inconsistent with the rest of the game. The store decides whether a gold or rum income boost is active, and how much time is left on it, using a different notion of "now" than other screens, notifications and shop items use. Players can therefore see a boost shown as running in one place and expired in another, or see countdowns that disagree. The store should measure boost activity and remaining time against the same current-UTC reference the rest of the game uses, so that every screen and reminder agrees.

Right now the pearl store calls NetworkManager.GetNow() in six places. It uses it to check whether goldBoostEndDate or rumBoostEndDate lies in the future while setting up each item. It subtracts it from those end dates to build the remaining-time label it passes to ToolKit.GetTimeAsStringHoursMinutesOnly. RefreshItems also uses it to compute goldBoostActive and rumBoostActive. Other parts of the codebase have been reading time through GetServerTime or GetLocalNow, and those are being moved onto a single accessor, NetworkManager.GetCurrentUTCTime(). If the pearl store stays on GetNow, the mismatch remains. This is especially risky if GetNow returns local time while the end dates are stored in UTC, because the active check and the countdown would then be off by the device's timezone offset. I haven't confirmed what kind of time GetNow returns, but the aim is the same reference everywhere, whatever it turns out to be.

The simplest fix is to swap every GetNow call in this class for GetCurrentUTCTime. I'm not going to add local conversions or a cached "now" field. Reading the clock per call matches how SpecialStoreTab, PearlShopItem and NotificationManager are being changed. Local conversions would also spread timezone logic further. The comparisons stay strict greater-than. The surrounding logic stays exactly as it is. That includes the duration-match check, which truncates GetGold/RumIncomeBoostBuffDuration() * 100 to an int, along with isTimerActive and alreadyHasThatBoost.

Edge cases: if the new accessor is really UTC and goldBoostEndDate or rumBoostEndDate is stored with a different DateTimeKind or in local time, the comparison will silently shift. I still need to check where those end dates are set and persisted. A boost that ends exactly at "now" counts as inactive, same as before. The GetNow calls here are evaluated one after another, so the active check and the subtraction can read slightly different instants. A tiny negative span just before expiry is possible, and it was possible before as well.

Beyond this class, any other GetNow callers probably need the same treatment. That holds especially if GetNow goes away, because this class would then fail to compile. A test should pin down a few things for an end date one hour after GetCurrentUTCTime(). The item should report the boost as active. RefreshItems should set goldBoostActive and rumBoostActive the same way. The label should show roughly one hour. For an end date in the past, the buy path should be shown instead.